Sizing conduit runs per room gets the runs wrong today. Conduits, the straight lengths, are never gathered for a room, so only fittings are considered. Also, any element with a connector pointing downward is treated as horizontal, so vertical risers end up with the horizontal runs. Rooms should gather both fittings and conduits, and a riser should count as vertical whichever way its ends face.

In the room loop I build two category lists and pass them to RoomUtils.GetElementsInRoom. Right now both lists hold only OST_ConduitFitting, so the second list adds nothing and conduits never reach the grouping. Since curveCategories is handled by the element's box and pipeCategories by where the curve ends lie, the second list should hold OST_Conduit. That way linear conduits are picked up by their ends and fittings stay on their bounding box. I'll rewrite the comment to say this instead of admitting the lists are duplicates.

Further on, an element is classed as horizontal if any connector has BasisZ.Z below 0.1. A vertical conduit has one end facing up (Z = 1) and one facing down (Z = -1). The down-facing end passes that test, so every riser is counted as horizontal. Comparing Math.Abs of Z against 0.1 gives a band of about 6 degrees either side of horizontal, and the one-connector-is-enough rule can stay as it is. A test should build a riser from z 0 to 10 plus a horizontal run joined to it, group them with GroupElementsByConnectorCoordinates, and check that SeparateHorizontalVertical returns a single group with the run in the horizontal list and the riser in the vertical one.